The streaming subscribe method's boolean parameter has a name that says "subscribe" when it controls whether the stream connection is forced to reconnect. Callers here pass it by name. The parameter should be renamed so that its meaning is clear and the call sites read correctly. This matters because the old name invites misuse.

StreamSubscribe is called in four places in this file. One is in the symbol-adding path, guarded by _quotesActive. The others are the on and off button handlers and the delete path after Populate. Each call passes false for a named boolean, forceSubscribe. The method is defined elsewhere, and its parameter is probably being renamed to ForceReconnect because the flag decides whether the stream reconnects, not whether a subscription happens. Named arguments must match the declaration, so every call site that uses the old name has to follow or the build fails. Passing the value by position would also compile, but it would lose the readability that the named argument gives.

The value stays false at every call here, so behaviour should not change. A search of the whole project for other forceSubscribe callers still needs doing. The new name also starts with a capital letter, which is unusual for a C# parameter; I will keep it so it matches the declaration. Compiling is the main check. A test that checks subscriptions refresh without reconnecting after toggling rows would be worth running.